When the main window of KonsultApp is closed, the closing handler runs again because of the exit call it makes itself, which can make shutdown misbehave. Separately, the project grid's selection-changed handler throws when nothing is selected. Closing should run cleanly once, and an empty selection should be ignored.

The FormClosing handler saves data through saveDAT() and then calls Application.Exit() every time. Application.Exit raises FormClosing on the open forms again, so the handler re-enters, saves a second time and calls Exit from inside the exit it is already part of. I only need to skip the Exit call when the close reason is already ApplicationExitCall. That way a user close triggers exactly one exit, and the nested pass does nothing more than save. I could add a bool field to guard re-entry, but checking e.CloseReason uses what the event already tells me and needs no extra state. Whether the nested saveDAT() should also be skipped still needs a look.

gProjects_SelectionChanged reads SelectedCells[0] with no check. When the grid is cleared, rebound or disposed during shutdown, SelectedCells can be empty, and indexing it throws. Returning early on a zero count fixes that. Tests should cover a user close leading to a single Exit, and a selection change on an empty grid not throwing.